Loading a new PO reference for a style ID that is not numeric, such as "PSTA00001", fails today. Style attributes and fabric lookups assume an integer style ID. Loading should succeed for non-numeric style IDs and still fill in the PO's other details, so such styles can be ordered.

The loader of the new PO reference always fetches style attributes and then calls GetStyleFob with int.Parse(StyleID). For an alphanumeric ID like "PSTA00001", that parse throws. It also reads sa.Soul and sa.Established unconditionally, so a missing attributes object would fail as well. The right fix is to do the style-attribute and fabric lookups only when SystemFunction.IsInteger(StyleID) holds. Otherwise sa, sat and fabric stay null, and the Established check gets a null guard in front. I'd rather skip the lookups than wrap the parse in a try/catch. The style-specific data simply doesn't exist for these IDs. Code further down that uses fabric probably needs a look for null handling.

In the test, the PO is already created against "PSTA00001". I'll also load it with that style ID and assert that pxcmpt still comes back as "Cotton". That pins down that loading no longer throws and that the values not drawn from style attributes still show up.